Several city tests build by hand pieces that the game's own start should already provide. The cutscene module is opened by name and then disposed. The main camera's post-processing is bolted on and torn down. Dialog logic objects are instantiated directly instead of being reached through the notifications and story events the scripts use. Because of this, the tests prove little about how the start actually joins things. The wanted outcome is that the city, as the start enters it, already has these joins in place. The tests should check the joins as they really happen and leave shared state as they found it.

Right now the cutscene test in WindowsTests sends HANDLE_MODULE for "AnimationModule" itself and disposes it in its finally. The GM bloom test adds a PostProcessLayer, a PostProcessVolume and a Bloom setting to Camera.main, then destroys them afterwards. The bubble test creates a ScenePlayerDialogLogic and a StoryBubbleDialogLogic and pumps their Update by hand. It also opens StoryCityModule if it is missing, and clones a MonsterDialogBubble straight from the SceneUI bundle. None of this goes through the paths the running game uses. A broken join in the start would therefore still pass.

The fix is to make the start's setup carry these joins and have the tests lean on them. The city's scene 10 should open the cutscene module, so the test only asserts that ModuleManager has "AnimationModule". It no longer disposes it, because the module now belongs to the scene. Disposing it would pull it out from under StoryModuleCityTests and the DataCityTests cutscene test, which share the "City" collection and now read AnimationModule.ins directly. In Program's launcher scene, the main camera gets its post-processing layer and a global bloom volume, which the map's PostProcessVolumeManager adopts. The GM test then uses GetComponent and GetSetting<Bloom> instead of adding components.

Since that camera lives on the DontDestroyOnLoad start object, the GM test must not destroy anything. I record layer.enabled before toggling and restore it in the finally. I also re-enable the volume and put bloom intensity back to 0f; that should match what the launcher sets, and I'll check that it does. While I'm there, I want the toggle checked both ways. Turning btnOpen on should enable both the layer and the volume, and turning it off should disable both. Before, only the off direction was pinned.

For the player bubble I send PLAYER_TALKING through AppFacade, so it reaches whatever dialog logic the map scene registered. I then let frames run without calling Update myself. Other bubbles may now exist in the panel, so I pick the one whose m_binder is the hero instead of taking the first child. The width limits of 80 and 170, the head offset and the 4 to 4.6 second lifetime stay as they were. For the story speaker, I dispatch STORY_SHOW_BUBBLE_DIALOG on StoryModuleLogic.stroyEventDispatcher with a DialogProto of dialogType 3, as a story's dialog node would. I find the bubble bound to object 7701 and assert that its parent is "UIStoryDialogPanel". The test stops opening StoryCityModule itself and assumes the city already has StoryCityModule.ins. I should confirm the start guarantees that.

The monster bubble check leaves this file. A bubble cloned from the bundle says nothing about whether a monster with lines actually gets one. That belongs in a test where a monster of such a kind appears and its bubble follows it, which the new StoryJoinsTests takes on. That file also covers a story's black screens, eye blink, and the hero's and story character's bubbles arriving in the right panels.

What these tests should pin down is narrow. The cutscene module exists after City.Enter with no test opening it. The camera's adopted post-processing responds to the GM window in both directions and is restored afterwards. The PLAYER_TALKING notification and the story event each produce a bubble on the right binder and in the right panel, and each bubble expires on its own timing.